Several chest-and-portals and wheel flows break in ways the tests don't catch. Portal window starts and the map wheel's timer start are saved as dates in the device's culture, so a later session under a different culture, such as Thai, misreads them. Tapping the open portal while a paid entry is still loading can charge coins a second time. A chest animator without the fall state's exit event leaves the free portal hidden, or errors. These flows should read saved times under any culture, charge once per entry, and show the free portal at once when there is no fall event.

Today, PortalWindowsAreChainedOneAfterAnother reads the saved PortalTimerStartedTime strings with a plain DateTime.Parse. That parse uses whatever the current culture is, so the test only checks that writing and reading agree within one culture. It never checks a start saved under one culture and read under another. That is the case that bites players: the device's culture changes between sessions, or differs from the developer's. The map wheel test has the same gap for the TimerCountDownStartedTime start. My guess is that a culture like th-TH, with its own calendar and formats, turns a culture-dependent round trip into a wrong time or a parse failure. The game code probably needs to save and read these starts with the invariant culture. These tests pin that down.

Tests now change CultureInfo.CurrentCulture, so I have to stop that state from leaking into later tests. I'll keep the culture from construction in a field and restore it in a Dispose override before calling base.Dispose. That way it acts like a finally, even when an assertion throws partway through. In the portal test I set en-US, open three portals, and parse the saved strings with the invariant culture. The gaps should still be 1800 and 3600 seconds. Then I switch to th-TH, reload ChestPortalMenu, step once, and expect the first portal's timer to start with "00:29:". I also set ChestFallAnimationIsShown first so the screen skips the fall and goes straight to the timers.

For the map wheel, I start the timer under en-US, go back to LevelSelector, and switch to th-TH. The button's timer should then start with "19:5". To build that button I'll pull the construction code out of MapWheelButtonShowsTheTimerWhileItRuns into a small MapWheelButton helper that returns the panel. The theory then calls that helper instead of building the panel itself.

The coin charge needs a second amount. With 400 coins, one 360-coin entry leaves 40, so a second tap could never be paid for anyway and the test cannot tell a guarded entry from a lucky one. I'm turning that test into a theory over 400 and 760. After tapping the closed portal's timer panel, the balance should be coins minus 360. Tapping Portals[1].startLevelButton while Survive1 is still loading should leave the balance unchanged. The 760 case is the one that would catch a double charge. Survive1 still has to become the active scene within the time limit.

For the free portal, the shared fixture gains a fallEvent parameter that is true by default. When it is false, no AnimatorOnStateExitSendMessage is attached to the chest's "fall" state. I'm making TheFreePortalEntersForNothingOnce a theory over that flag. In both cases the "fall" trigger should be set exactly once. The free button should stay hidden until the exit event when the event exists, and be active straight away when it doesn't. The rest of the test, playing fall and then Idle, should run without errors in both cases. How the controller detects the missing behaviour is a question for the game code and still needs a look.

Other callers of OpenChestScreen keep working because the new parameter defaults to true. The culture assertions check only timer text prefixes, not exact seconds, so small timing drift doesn't make them flaky.